Every screen that opens a plugin window or dialog goes through one shared command helper on `NorenStores.uft_GCommands`. That helper's name, `acig`, says nothing about what it does. Anyone reading code such as the manual-fill, reassign, basket-statistics or alert handlers has to look up the helper to learn that the call opens a named window with the given arguments. We want this entry point to have a plain, descriptive name that makes the intent clear at each call site. Every existing caller should keep passing the same command names and arguments, and behaviour must stay exactly as it is.

Right now every view model that needs to show a plugin window calls `NorenStores.uft_GCommands.acig`. In this file that covers reassigning lines to an algo, the custom basket group, cash and non-cash manual fills, reassigning users, modifying a line through `BrineLor.MODFLStr`, multi-alerts, basket fills and statistics, and VWAP statistics. The same call appears in other view models and code-behind, including market watch, limits, IOI replies, aggregated fills and a grid double-click. The name carries no meaning. A reader at a call site can't tell from it whether the call opens a window, sends a request or mutates state, and that is the whole problem. The behaviour isn't wrong. It is just unreadable.

I'm going to rename the method to `OpenWindow` and update every caller. Another option is to add `OpenWindow` as a thin wrapper and leave `acig` in place, perhaps marked obsolete. That would give us two names for one operation, and new code could keep picking the old one. The callers are all inside the solution, so a straight rename is cleaner and the compiler will flag any site I miss. The method definition in the commands class needs to be renamed along with the call sites. Several files beyond this one also have to be touched.

Argument shapes vary a lot between callers, and the rename must not disturb any of them. Some callers pass loose values, such as `"BookLineReassignUserCommand", SelectedItem, false, true`, or `Reassignlinesheader` with `false, false, blutoModify, true`. That suggests a params-style signature. Others pass an explicit `new object[] { ... }`. Two wrap `SelectedItems` inside another array. One uses a collection expression `[SelectedItem]`. I'm keeping every argument list exactly as it is. A wrapped array versus a flattened one, or the trailing `true` that tells the aggregated-fills modify path apart from the other path, is meaningful to the receiving plugin. Any cleanup there is a separate change.

One caveat is that not every call clearly opens something visible. The IOI reply path sends `CL_OMS_GET_EXCH_INFO` after the store reply, and its comment describes that as a request. So `OpenWindow` may be a slightly generous name for that one use. Still, all of these calls dispatch a named window or plugin command through the same mechanism, and the new name describes the common case far better than the old one. I'll leave that caller's behaviour alone.

I also need to check for anything that finds the method by name rather than through a compiled call. That would include reflection, XAML bindings, scripting hooks, or plugins built separately that call into this helper. A rename would break those quietly at runtime instead of at build time. I should search the whole solution and any external plugin projects for the old name before finishing.

For verification, the main guarantee is that the build succeeds with no remaining references to `acig`. Beyond that, a useful test would stub the command dispatcher and check that a couple of representative handlers still forward the same command key and the same argument array as before. Good candidates are the cash versus non-cash manual-fill branch and the reassign path that passes `blutoModify`.